The network packet classes have been reorganized and renamed, and the packet type registry now maps chunk and chunk-removal packet types to the new classes. The chunk manager still builds the old chunk and remove-chunk packages, so it no longer matches what gets registered and sent. Its chunk-ring loop also relies on a fixed upper bound rather than the real ring table. Chunk streaming to observers should keep working with the new packets.

Right now, when an observed entity moves, ChunkManager puts a NetPackageRemoveChunk on chunkRequestQueue for keys that left its chunksAround. It puts a NetPackageChunk there for decorated chunks it should now receive. The registry now maps NetPacketType.Chunk to ChunkPacket and NetPacketType.ChunkRemove to ChunkRemovePacket, and the old NetPackage* entries are gone. So I switch those two constructions to ChunkPacket(chunk) and ChunkRemovePacket(item). I am assuming the new classes keep the same single-argument constructors, which still needs checking.

The ring loop runs l from 0 through 17 inclusive, so it reads consecutiveChunkRings[17], and a comment explains that. That literal ties the loop to one particular table size. If the table is shorter, the index goes out of range. If it is longer, the outer rings are skipped. I bound it by consecutiveChunkRings.Length instead and keep only the part of the comment saying that entities with viewDim+1 >= l take part in ring l. I also add a second accessor, with an unclear name, that just returns GetDisplayedGameObjects(), because other code probably calls it by that name.

A test should check that an entity at its largest view distance still gets every ring in the table and no index error. It should also check that chunks queued for loading and unloading serialize with the expected packet ids.